Looking up a channel by a numeric-looking string always treats it as an id. So a channel named "12" can never be found by name, and a miss returns nothing instead of trying the name. Ids also start at 0. I want the lookup to try the id first, then fall back to the name, and I want ids to start at 1.

Right now `LookupChannel(string)` tries `Convert.ToUInt32(name)` and returns the result of the id lookup directly, even when that result is null. Only a parse exception, from a non-numeric string or an overflow, reaches the name lookup through the appl. So any channel whose name is all digits cannot be found by name unless its text overflows uint. The fix is to keep the id lookup in the try, but return it only when it is non-null. Otherwise control falls through to the existing name search. The doc comment needs rewording to match: "12" finds Id 12, else a channel named "12".

Separately, `nextId` starts at 0, and `ResetNextID` sets it back to 0. I'm moving both to 1, probably so that 0 never shows up as a live channel id. Both places have to change together, or a reset brings back the old numbering.

Tests should cover these cases: a numeric string that matches an id returns that channel; a numeric name with no matching id resolves by name; a non-numeric name still works; and after `ResetNextID` the first channel created gets Id 1.